When I switch away from a component's editor, the project's list and tree node can keep pointing at the old component object, for example after opening a saved project. Later renames, removals and saves then act on stale data. Editing an FTP transfer's port or SSL option also doesn't register as an unsaved change. The object being edited should always be the one the project holds, and the project should show unsaved changes only after real edits.

Right now CommitComponent returns early unless m_componentForm is an IDirty whose IsDirty is true. Only in that case does it take the form's AssociatedObject, put it back into ListOf(m_component) and the tree node's Tag, and update m_component. So when a form hands back an edited object without being dirty, the project still holds the old instance. That is probably what goes wrong after OpenProject, where the objects are freshly loaded. I'll make the write-back depend only on m_componentForm not being null. The IsDirty check will then guard only m_project.MarkDirty and ResetDirty, so switching between components never falsely flags the project as changed.

Casting straight to IDirty assumes every component form implements it. I should check that. The FTP form's port box and SSL checkbox also need to raise MarkDirtyHandler, or edits to them still won't count. Tests should build a project, save it and open it through MainForm first. Then renaming a loaded file set should update the FTP transfer that references it. After a save and reopen, the component names should match and IsDirty should be false.